The share button is on the in-level HUD, so players can snap and share a photo mid-play. Sharing fits better after a story level is finished, when there is a result worth showing. Move the share-as-PNG action onto the story result screen, and make sure the existing end-to-end test still checks the shared photo flow from there.

Today the host UI builder finds the HUDPanel and attaches TakePicture to its "ShareButton" sprite. The test starts the game, clicks StartButton, waits until MainLevel loads, runs two frames, and clicks ShareButton right away. I'm moving the button under the StoryResultPanel. The loading sprite stays on the button itself, and WhiteFlash still comes from the HUD. Since the result panel probably appears only once the game ends, the test has to finish the level first. The simplest way is to call GameManager.Instance.EndGame with StoryLevelStatus.Passed and EndGameReason.DutyDone. Driving real gameplay to a finish would be slow and brittle.

The result panel may animate in or activate over several frames, so I won't look the button up once. I'll poll GameObject.Find("ShareButton") with StandInPlayer.RunUntil, allowing 300, and keep the result so I can click it. GameObject.Find returns only active objects, so this also confirms the button is actually shown. The rest of the test keeps asserting the PHOTO_TAKEN message box and the PNG share, and I'm renaming it to say the shot comes from the result screen.